Task screens offer only "Maintenance - New Installation" and "Maintenance - Repair" as types, so a technician cannot record that an asset was swapped out or which asset replaced it. We want a "Maintenance - Replacement" type, where the technician picks the replacement from the server's assets. That choice should be available only for this type, and it must reach the server on sync.

Today the type spinner on a task lists only New Installation and Repair. The self-initiated installation test pins that two-item list exactly, so it needs updating: any new type shifts the expected text to three entries, with Replacement at index 2. The tests should cover the whole flow, not just the label. Scanning GEN-001 opens task 202, whose replacement-asset spinner should show "Asset Choose" followed by the server's assets GEN-001 and GEN-002, and it should start disabled. Picking type 2 should set the type to Replacement and enable the spinner. I can check that by matching the spinner line with a trailing newline instead of the "(disabled)" suffix.

The part that matters is persistence, not just the UI state. So after picking GEN-002, saving, and running the refresh/sync with a short wait, I read the server-side Task row through Kept. For_Type should be 1403 and ReplaceEntityId should be 104. Those ids come from the fixture data, which I still need to confirm against the seeded type and entity tables. Checking the stored ids rather than the displayed labels catches wrong index-to-id mapping, and it also catches a replacement asset that is selected but never uploaded. The disabled-by-default check guards against the field being editable on other task types.